When a served feed can't be parsed, the refresh fails but the HTTP response is never closed, so it keeps one of the host's few connections. After a couple of broken feeds, later refreshes against the same host stall. Failed reads should release the connection too.

Right now the loader gets the response stream, calls document.Load on it, and only then calls response.Close. If Load throws, as it does with an XmlException on a truncated document, the close is skipped. The open response keeps holding its connection. A host allows only two connections at once to one client, so after two bad refreshes the next request to that host probably waits for a connection that never comes free. I'll put the close in a finally around the Load. The exception still reaches the caller unchanged, and the connection is released either way. Catching the exception and closing there would also work, but it risks swallowing the exception or closing twice.

The existing test should pin this down. The server will hand out a feed cut to half its length at /broken.xml. The test refreshes that subscription three times, one more than the connection limit. Each of those refreshes must report an XmlException. After that, the four refreshes of the good feed must still all finish without error.